In the level editor, typing something that is not a whole number into the custom background event field throws an exception. This happens when placing a custom bgevent or when changing an existing one to a custom code. The text can be letters, a stray symbol or a value too large for an int. The editor should quietly ignore invalid input, placing or changing nothing, so a typo cannot break the editing session.

Two paths read `bgevent_inputfield.text` with `int.Parse`. One is the placement path: the custom submenu branch runs when `event_type` is 50 and `popup_bgevent_fields[2]` is active. The other is `changeBGEvent` when it is called with -9999. `int.Parse` throws on non-numeric or out-of-range text, and that aborts the handler partway through. In the placement path the failure is worse, because the new bgevent object (`new_bgevent`, with its `created_bgevent` component) already exists and has had its selected-state object toggled before the parse. It would be left in the scene half-configured. `changeBGEvent` already returns early on an empty field, but that check does not cover garbage text.

I'll switch both sites to `int.TryParse`. In `changeBGEvent`, I can parse directly into `event_type` and return on failure, which matches the existing empty-field early return, and the sound effect is never played. In the placement path, I parse into a local and return on failure, first calling `Destroy(new_bgevent)` so no orphan object remains. The alternative of validating the input field itself would still leave these call sites fragile. I should check whether anything else, such as list registration, has already happened by that point in the placement path. A test should confirm that entering "abc" or a value past int range creates or changes no bgevent and throws nothing, while a valid number still works.